The Visual Basic extractor reports no attributes for VB declarations, so any code-graph feature that relies on annotations, such as finding symbols that carry a given attribute or reading its arguments, returns nothing for VB code. C# code already gets this. VB attributes on classes, methods, properties, events, enums and fields, and on members nested inside them, should be reported in the same shape as C#: their names, positional and named arguments, string literal values, GetType references, and array arguments split into one entry per element. Assembly- and module-level attribute lists should be ignored.

The base class RoslynExtractorBase has an AttributesOf hook, and the C# extractor probably fills it. The VB extractor does not override it, so VB symbols come out with no AttributeShape values and the annotation queries have nothing to match. I'll override AttributesOf. In VB the attributes sit on the opening statement of a block, not on the block node. So I'll first walk AncestorsAndSelf to the nearest DeclarationStatementSyntax, which also covers nodes inside a declaration. Then I'll map each block to its statement: BlockStatement for MethodBlockBaseSyntax and TypeBlockSyntax, EnumStatement for enums, PropertyStatement for properties, EventStatement for events. Anything else is already a statement, such as a field declaration or a Declare, and is used as it is.

I'll read the attribute lists from that statement's direct children. Attributes that have a Target (Assembly:, Module:) are dropped, because they describe the assembly or module, not the symbol. To stay in line with C#, named arguments written Name:=value get Position -1 and positional arguments count up from 0. Only SimpleArgumentSyntax is taken, so omitted arguments and range arguments are skipped and do not use up a position. When an argument is a collection initializer or an array creation, each element becomes its own shape with the same position and name. Value is set only for string literals, and TypeNode only for GetType expressions. Other constants stay null, probably the same as in C#.

Tests should cover: an attribute on a Sub, and one on a field inside a class, attached to the right symbol. A mix of named and positional arguments with the positions checked. A {"a","b"} array argument giving two entries. GetType(Foo) giving a TypeNode. Assembly-level attributes left out. Whatever consumes AttributeShape in the other files may also need a check.